The file no longer compiles because the bare names ON_OFF_TYPE and OWNER_TYPE are ambiguous between two imported SOAP namespaces. Both names should resolve to the document box information types, so the document box code builds again and serializes the same as before.

This file imports both the AuthenticationAuthorization and the DocumentBoxInformation SOAP namespaces. It uses ON_OFF_TYPE and OWNER_TYPE unqualified, which probably fails with an ambiguous-reference error because both namespaces now define types with those names. Dropping the AuthenticationAuthorization import is probably not an option, since the file likely still uses other types from it. Fully qualifying every use would work, but it is noisy. A using alias is looked up before namespace imports in the same scope, so it settles the conflict once, at the top of the file. The alias target has to be written as the full name because aliases cannot rely on other using directives. Related value-object files get a namespace alias for a similar clash around DocumentBoxInformation. A test should confirm the build passes and that the XML these types serialize to is unchanged.